On the patient dashboard, picking a patient when no access token is stored (or when the server answers "Unauthorized") can spin forever: the last-dose request refreshes the token and immediately retries, looping if no token ever arrives. The app should instead end up on the sign-in screen.

Right now GetLastDoseProtocol handles two failure paths the same way. In one, the response is an "Unauthorized" message with no errors array. In the other, no token is stored. Both call refreshTokenApi without awaiting it, then call GetLastDoseProtocol(patientId1) again straight away. The retry can start before any new token is saved. With no token at all, nothing stops the recursion.

I'll drop the immediate retry from both paths and leave the retry to the refresh. Once it stores a new token, it rebinds the list, and the list's selection asks for the last dose again. A retry count or awaiting the refresh inside this method would add state and still race. The assumption that the rebind re-fires the request, and that a failed refresh leads to SignIn, still needs a look in refreshTokenApi.

My test signs in, readies a patient, adds "Ann", and starts the dashboard. It then removes the encrypted "accessToken" preference, picks "Ann Doe", and asserts that SignIn is on top.